The agency notification in the lobby should do more than sit there. Tapping its icon should open the agency list, which loads and shows one row for each agency the server returns. Players need this to reach the agencies from the lobby.

Right now LobbyManager loads the agency notification with the untyped LoadGameObject and keeps it as a plain GameObject. Nothing at load time says the prefab must carry ShowAgencyControler, the behaviour whose icon opens the agency list. I'll switch to the typed LoadGameObject<ShowAgencyControler> and take its gameObject. The agencyNotification field stays a GameObject, so any other code using it keeps working. The typed load also states the dependency where the lobby is built. If the prefab lacks the component, the typed call probably returns null, and reading gameObject would then fail right at lobby start instead of leaving a dead icon. I still need to confirm how ResourcesManager handles that case. Adding the component at runtime would hide a broken prefab, so I won't do that.

The rest of the work lives elsewhere. ShowAgencyControler has to open PopupAgency, and PopupAgency.Show fetches agencies through the connector. It calls Init only if the popup is still active when the reply arrives, so closing the popup early leaves its rows untouched. A test should check that after lobby start agencyNotification has a ShowAgencyControler. It should also check that tapping the icon shows the list with one active row per returned agency.